The code does not build consistently because the "online but the device tree or configuration doesn't match" status of `DeviceOnlineStatus` goes by a different name in nearly every caller: `DifferentConfigurationId`, `Conflict`, `Conflicted`, `AnotherOnline`, `OnlineWithConflict`, `OnlineConflictAddress`. Every caller should refer to the one status the enum really defines. A device reported in that state should then be treated the same way everywhere: online but flagged as conflicted, or raising a conflict error.

In this communication class, four operations call the online check and then test the result. When the result calls for a serial request, they throw a `DeviceConflictException` with `isRequestSerial: true`. When the result is `DeviceOnlineStatus.DifferentConfigurationId`, they throw the same exception with `isRequestSerial: false`. The application services and view models test for the same state under other names. The file-configuration services also use `ErrorLevel.warning` and `AccessRights.ReadOnly`. These names don't agree with one another, so they probably don't all match the enum members that actually exist. I'm settling on `OnlineTreeMismatch` as the single name and pointing every comparison at it, instead of adding aliases that would keep the drift alive. The same goes for `ErrorLevel.Waring` and `AccessRights.Read`. The `Waring` spelling is odd, but it is the member I'm aligning to, and renaming it belongs in a separate change.

Most of this is a rename, but one view model is a real behaviour change. It used to treat only the "different new configuration" and "address conflict" statuses as online. After the fix, plain `Online` or a tree mismatch counts as online, and only a mismatch sets `IsDeviceConflict`. Some comments, like "AnotherOnline also counts as online" and the one about the two statuses in that view model, will then describe names that no longer exist, so they need a look too. Further files change as well.

A test should pin down three things. First, the solution builds. Second, when `CheckIsOnline` reports a tree mismatch, each of the four operations here throws `DeviceConflictException` with `isRequestSerial: false`. Third, the callers mark such a device as online and conflicted, and the file-configuration services add the conflict warning.